The test helper that answers dialogs only handles modal forms. The Superrun tests expect a failing console command to show its error in a message box. If that box is not modal, the helper neither records nor dismisses it, so the test cannot check the text and may hang. The helper should catch and answer it.

Right now the timer tick walks a copy of Application.OpenForms and skips every form whose Modal is false. For each modal form it records "title:text" in Messages, fills any TextBox with the input, and clicks the named button, all inside the tick. The message box used for command errors is probably a form whose type is named MessageBoxForm, and it may not report itself as modal. So I am widening the filter by that type name rather than dropping the Modal check, which would also catch ordinary windows such as the Superrun form and the result window.

I am also moving the typing and the click into form.BeginInvoke. That way the tick finishes before the dialog closes, and the click runs on the form's own message queue, not re-entrantly in the middle of the loop. One edge case: the timer may tick again before the queued click runs, which could add the same message twice. The form also needs a live handle when BeginInvoke is called. A test should check that the error text lands in Messages and that the box gets dismissed.